Two bugs in CHorseCondition. A stagger caused by an empty response ("tegotae") is lost whenever the horse is being whipped, because the whip-gauge result replaces it. Separately, the hit-count setup for horses that have not finished is skipped whenever the block before it runs. Both should apply as intended.

When whipping is in progress (CMotionStatus.Instance().isExecWhip), the stagger update calls CheckYoreTegotaeEmpty and then unconditionally assigns CheckYoreWhipGaugeEmpty to eNewYore. The first result is always overwritten, so an empty-response stagger can never take effect during a whip. That is the same pattern the surrounding code already uses: each check runs only while eNewYore is still YORE.NON. I'll guard the whip-gauge check the same way. The empty-response check then takes priority, and the whip gauge only decides the outcome when no stagger has been found yet.

Earlier in the class, the branch that sets m_iHitCount[horse_no] to HIT_NOT_FRAME for horses not yet at the goal is chained as an else. It therefore never runs when the preceding if fires. I'll make it a standalone if, so the goal check alone decides it. I still need to look at what the preceding block does, to confirm that running both in one frame is fine. Tests should cover a whipped horse with an empty response, and a not-yet-finished horse where the earlier condition is true.